The entry controls (drop-down, date picker, time picker and, probably, the text box and date-time picker) each carry their own copy of the same plumbing. That includes the IsReadOnly, IsRequired and ValidateClientSide flags in view state, a required validator that follows those flags, passing Width and CssClass to the inner control, and rendering only the children. The copies can drift apart, and a fix to one is easily missed in the others. I want one shared place for this behaviour. Pages and markup that set these properties, and the client-visible validator IDs and messages, must keep working unchanged.

Today ZENMERELDropDown inherits WebControl and implements INamingContainer directly. It declares IsReadOnly, IsRequired and ValidateClientSide as view-state booleans under the keys "isreadonly", "isrequired" and "validateclientside". OnInit calls EnsureChildControls. CreateChildControls builds the RadComboBox and a CustomValidator by hand: ID "RequiredValidator", dynamic display, css class "error1", text "*", and the message "A choice is required." OnLoad and OnPreRender both set the validator's Enabled to IsRequired AndAlso Not IsReadOnly, and OnPreRender also sets EnableClientScript from ValidateClientSide. Width and CssClass are copied onto the combo, and Render writes only the children. The date and time pickers repeat nearly all of this, with a RequiredFieldValidator pointed at their inner box instead.

The cause is plain duplication. I am moving the shared parts into a MustInherit ZENMERELEntryControl that inherits WebControl and implements INamingContainer. It will hold the three flags behind a GetFlag helper, plus an AddRequiredValidator(Of T) that builds, styles, adds and remembers the validator. It will also keep that validator's Enabled and EnableClientScript in step at Load and PreRender, provide ApplyLook for Width and CssClass, and handle EnsureChildControls at Init and child-only rendering. The view-state keys stay exactly the same, so state and markup attributes carry over.

I am choosing a generic factory over a shared validator field typed BaseValidator because the drop-down still needs its validator as a CustomValidator. The field is WithEvents for the server-side handler, and OnPreRender sets ClientValidationFunction and a "dropdownid" attribute on it. Returning T lets the subclass keep a strongly typed reference. The pickers can ignore the return value, since they never touch their validator again. The drop-down passes an empty ControlToValidate, because its CustomValidator checks the combo itself rather than a bound control. The date and time pickers pass "DateTextBox" and "TimeBox". I keep the IDs "RequiredValidator" and "RequiredFieldValidator1" so client IDs and any CSS or scripts that use them do not change.

The drop-down's TableName loading was also written twice, once in OnLoad and once in OnPreRender. I am pulling it into a private LoadIfNotLoaded that checks the "loaded" view-state entry and a non-empty TableName. Both events call it, so the Load case (page Load set TableName) and the PreRender case (an event handler set it) still work without loading twice. The ordering matters here. MyBase.OnPreRender runs first and sets the validator's Enabled and EnableClientScript. After that the drop-down adds its client function, sets the combo's Enabled from Me.Enabled and IsReadOnly, calls ApplyLook and copies ToolTip. That matches the old sequence closely enough.

The pickers get the same treatment. Their own flags, OnInit, OnLoad, validator construction and Render go away. Each OnPreRender keeps setting its box's ReadOnly and calls ApplyLook. The text box and date-time picker probably need the same move, and that still needs a look. The now-unused System.ComponentModel imports go too, since the DefaultValue attributes live in the base.

A test should pin down several behaviours. The validator is enabled only when IsRequired is set and IsReadOnly is not. EnableClientScript follows ValidateClientSide, and the drop-down gets its ZENMERELDropDownRequired client function only then. Width and CssClass reach the inner control. No outer span is rendered. Validator IDs and error messages are unchanged. A drop-down whose TableName is set in an event handler still fills at PreRender, and one already loaded does not reload.